When the barrage can't find a valid spot for a projectile, it keeps rerolling with no limit. The configured maxRetries value is ignored, so a bad arena layout can recurse without end. Respect the retry limit and skip that shot once it is exhausted.

Right now FireSingleProjectile calls itself again in its else branch, the path taken when the placement check fails. Nothing counts those attempts, and the existing comment admits maxRetries is never read there. If no valid target exists, for example because the arena geometry rules every candidate out, the recursion never stops. That probably means a stack overflow or a frozen frame. I'm keeping the recursive reroll but adding a per-shot retryCount field. The loop in the barrage coroutine resets it to zero before each shot, and each failed attempt increments it until it reaches maxRetries. After that the shot is silently skipped.

An alternative is to convert the reroll into a loop inside FireSingleProjectile with a local counter. That would avoid the field. I'm choosing the smaller change that leaves the method's shape as it is. One edge case is maxRetries set to zero, which means no rerolls at all. A skipped shot doesn't increment projectilesFired, so I still need to check that whatever reads projectilesFired to decide when the pattern is complete can't wait forever. A test should force placement to always fail. It should then assert that FireSingleProjectile gets called exactly maxRetries+1 times per shot, that the coroutine still finishes, and that the counter resets between shots.